The example program opens the camera, writes a test pattern into image memory and saves it as a PNG, but it never touches the direct-renderer overlay. Users have no runnable sample of drawing on the overlay, showing it over the live image and reading its settings back. Extend the example so that after saving the PNG it exercises the overlay end to end and prints each call's status and the values it returns. That makes it easy to see whether the overlay API works on a given setup.

Right now Main saves the bitmap with bitmap.Save to args[0], prints "Saved", and returns 0. The overlay side of the camera API gets no coverage at all. The class doc comment only describes the capture-to-PNG flow, so I'll update it to mention that the program then draws on the overlay, shows it, and prints what it reads back.

I'll construct a DirectRendererOverlay on the existing camera after the PNG is saved. Then I set its size to 640 by 480, set Magenta as the key color, and clear it. Drawing goes through GetGraphics. I only draw a yellow rectangle and hand the Graphics back through SetGraphics when the status is Status.SUCCESS, because calling into an invalid Graphics would throw rather than just report an error. Then I call Show.

The other calls I just print. I don't want to abort early, because the point is to see every status, and the earlier part of the program already relies on printing a status variable. After Show I call GetSize, GetKeyColor and GetMaxSize and print each status with its out values. Assuming those out parameters are always assigned, the values are printed even when a call fails, so a reader has to look at the status next to them. Nothing else in the project needs to change.

A manual run should confirm three things. GetSize should report 640 x 480 after SetSize succeeds. GetKeyColor should report Magenta. All statuses should read SUCCESS on hardware that supports the overlay. The PNG output should be unchanged.